Code in the BLL layer that creates new rows takes its IDs from `SequenceGuid.NewSequenceID` and passes a bare `EnumList.GuidGeneratorMode.SequenceGuid`. Other `EnumList` lookups, such as the `SubSystemType.ProductValueSale` check in the product-value-buy insert, are written the same way. The bare name `EnumList` no longer resolves cleanly in these files. That blocks the build, or risks binding to the wrong enum set. Every one of these references should point unambiguously at the `EnumList` that belongs with `BLLCommon`. Person, contact, supplier, warehouse, SMS, settings and balance-sheet inserts should keep producing sequential IDs exactly as they do now.

Right now every insert path in this file builds its entity with `ID = SequenceGuid.NewSequenceID(EnumList.GuidGeneratorMode.SequenceGuid)`. That covers the `tblPerson` row, the six optional `tblPersonContact` rows (Tel, Mobile, Fax, Address, ZipCode, Email) that hang off `per.ID`, and the `tblProductSupplierRelProduct` link rows in both supplier paths. Each one names `EnumList` with no qualifier, so which type the compiler picks depends entirely on the usings and namespace lookup in scope for `namespace BLL`.

The need comes from that bare name. `BLLCommon` is already a type the BLL code calls into, for example `BLLCommon.IsValidDateInCurrentFinancialYear`. The `EnumList` these calls mean is probably the one reachable as `BLLCommon.EnumList`. Once a second `EnumList` is visible from these namespaces, the unqualified reference becomes ambiguous or binds to the wrong declaration. The same pattern shows up across many BLL files, including `BLL.Payroll` and `BLL.BalanceSheet`, so this is not local to one class.

There are two obvious ways to fix it. One is a `using EnumList = BLLCommon.EnumList;` alias at the top of each file. That leaves the call sites untouched, but it hides which type is meant, and the alias can itself collide with other usings. The other is to fully qualify each use as `BLLCommon.EnumList.GuidGeneratorMode.SequenceGuid`. I'm going with full qualification. It is explicit at every call site, it doesn't depend on what other usings a file happens to have, and it reads the same in every namespace. The cost is a slightly longer line, which is acceptable.

The substitution is mechanical, but it has to be exhaustive. In this file that means the person insert, all six contact branches and both supplier-relation loops. Elsewhere it means the payroll contact copy, which calls `System.SequenceGuid`; I keep that prefix as it is and change only the enum part. It also means the pricing clone, the SMS outbox row, copied user settings, measurement-unit conversions, sale-commission links, balance-sheet articles, and product-warehouse relations in both the bank and `_context` paths. In the product-value-buy file it covers the article `ForEach`, the `Document.Insert` call and the `CheckMaxInsertCount(...SubSystemType.ProductValueSale...)` argument. Further files carry the same pattern, and I'll sweep the whole project for any remaining bare `EnumList.` so none is missed.

The main edge case is meaning, not syntax. If a bare reference in some file currently compiles, it may have been resolving to a different `EnumList`. Qualifying it could then change the value passed to `NewSequenceID` or `CheckMaxInsertCount`. I need to confirm that the member names I rely on, `GuidGeneratorMode.SequenceGuid` and `SubSystemType.ProductValueSale`, exist on `BLLCommon.EnumList` and are the intended ones. Apart from the enum path, nothing in these call sites changes. The entity fields, the `PersonID = per.ID` linkage, the contact types and the insert order all stay as they are.

For verification, the first check is a clean build of the BLL project with no ambiguity errors. Beyond that, a test should insert a person with all six contact fields filled in. It should assert that the person and its contacts get distinct, non-empty, sequential GUIDs and that each contact's `PersonID` matches the person's ID. A second test should attach several products to a supplier and check that each `tblProductSupplierRelProduct` row receives its own ID. A third should confirm that the product-value-buy max-insert check still runs against the `ProductValueSale` subsystem.